The field-mapping page in the IManWebUI project no longer builds against the current shared libraries. Several enum values it uses have new names there. The names `ScriptManager` and `Page` also no longer resolve cleanly where the page registers its startup script.

The page should compile again and behave exactly as before:
- Move-up and move-down on the mapping grid still work.
- Records with no parameter type still load as plain text parameters.
- Multipart detection is unchanged.
- The enable/disable script for the layout controls is still registered.

The page refers to `GridRecordMoveDirection.UP`/`DOWN`, `FormUrlMultipartParameterType.TEXT` and `PostURLType.MULTIPART`. Those members now appear as `Up`/`Down`, `Field` and `MultipartFormData`. The bare `ScriptManager.RegisterStartupScript(Page, typeof(Page), …)` call also needs its types written out. Probably another type named `ScriptManager` or `Page` is now reachable from this namespace. The sibling page with the same `enableControls` block needs the same fix.

My approach is to rename the references at each use rather than add aliases or a compatibility layer in the page. The rest of the codebase is moving to the new names the same way, and aliases would hide the drift. For the script registration I write out `System.Web.UI.ScriptManager` and `System.Web.UI.Page`. I leave the `Page` argument alone, because it is this control's own `Page` property.

Points that need care:
- The grid's move logic is unchanged. Any button whose tooltip is not the move-up text still counts as move down; only the enum names change.
- The parameter-type fallback matters most. A null, DBNull or empty attribute should still give the plain-text kind, which I take `Field` to be, probably. The comment above it still says "TEXT" and may deserve a refresh.
- I still need to check whether records stored with the old string "TEXT" still convert through `Utils.Converter.ConvertTo`. If the enum's names changed, older saved values might fail to parse.

Tests should pin down three things:
- The empty-attribute default returns the plain-text parameter type.
- The up and down tooltips map to the right move direction.
- `IsMultipart` is true only for the multipart post URL type.